The helper that picks the comparison-condition picture for the cutoff condition buttons has a misleading name and misleading local naming. It is called as if it returns text, and it stores its result in a variable named for text, but it actually returns an Image that becomes the button's background. The comment at the call site repeats the wrong name. Anyone reading the row-building code is likely to assume a string is involved. The naming should say plainly that an image is returned, with no change in behaviour for any cutoff type.

Today GetCondText takes an eCutoffType and an eCondition and returns an Image. For CP and PW it returns null. For every other type it returns the morethan resource when the condition is GreaterOrEqual and the lessthan resource otherwise. Both row builders assign that result straight to btnCond1.BackgroundImage, once for CutOff1 and once for CutOff2. So the method produces an image. Only its name, its local variable `text`, and the comment above the first call suggest a string. That mismatch is the whole problem.

I'll rename the method to GetCondImage, update both call sites, and fix the comment that says which types get no image. Inside the method I'll rename the local to `image`. I'll also drop its `= null` initializer, because every switch branch assigns it, so the compiler's definite-assignment check still passes. I'm not changing the return type to a string or moving the resource choice into the callers. The callers want an Image for BackgroundImage, and keeping the switch in one place keeps the CP/PW exception in one spot.

The method is private, so within this class the only references to update are the two BackgroundImage assignments. It's still worth a quick search of the project for the old name in case anything refers to it by name, but I don't expect hits. Behaviour must stay identical. A test, or a manual check if the UI isn't under test, should confirm three things: CP and PW rows show no button image, GreaterOrEqual shows morethan, and any other condition shows lessthan, for both CutOff1 and CutOff2.